Starting a fight without an enemy (or without the hero or the game camera) leaves the game broken. The player is still put into combat status with speed zero, and the start carries on as if nothing were wrong. The hero then cannot fight the next demon. A start that lacks any of these should be turned down cleanly, leave the player out of combat, and raise no exceptions.

Today `DelayCombatStart` takes the camera from `DorteVan.GameCamera`, hands `Enemy` to `CombatAction`, and works with the hero's `CharacterController`. It then sets `PlayerStatus` speed to 0 and status to `StatusEnum.Combat`. Only after that does it check `Hero`, `Enemy` and `CombatCamera`. When the check fails it logs an error and returns, but the status is already Combat and it returns nothing. The caller cannot tell that anything failed, so it goes on to `MovePlayerAndEnemyToCombatZone` and the rendering settings with a missing object. The comment above the call even admits this. The early steps would probably also throw on a null hero.

I'll move the null check to the top, right after the camera is read, and make the method return a bool. The caller then returns early when it gets false. That keeps the single check in one place and does not add a second one to `StartCombat`. The white fade before the call still runs, which seems harmless. The test should call `StartCombat(null)` and assert that the status is not Combat. It should then meet a blocker and check three things: the game state becomes Combat, the controller's `Enemy` is that enemy's object, and no combat exceptions were collected.